The two click handlers that open the add-step and manage-steps dialogs wrap all their work in a braced block just to make sure the dialog gets disposed. This adds a level of indentation to code that is already short, which makes it harder to read than it needs to be. I'd like both handlers flattened so they follow the project's current C# style, with exactly the same behavior: the same dialogs, the same OK and Cancel handling, and disposal still guaranteed.

Today `AddClick` and `manage_Click` each create their dialog in a `using` statement whose braces hold the entire method body. In `AddClick`, the body calls `Init`, shows the dialog, and on OK builds a `MyStepTreeItem` with a new Guid and adds it to `items`. In `manage_Click`, it calls `Init`, returns early unless the result is OK, and otherwise clears `items` and takes `dlg.Items`. Because the block covers the whole method, a using declaration scoped to the method gives the same disposal point: the end of the method, or the early `return` in `manage_Click`. It also drops one level of nesting. I'll keep the existing comments and the order of statements exactly as they are.

The one precondition is that the project compiles with C# 8 or later, since using declarations need it. The build settings probably already allow this, but I still need to check the language version before relying on it. Timing does not change. The assignment from `dlg.Items` still happens while the dialog is alive, and disposal still follows it. A test should confirm this is a pure refactor. OK in the add dialog appends one item and Cancel leaves the list alone. Cancel in the manage dialog keeps the current list, OK replaces it, and the dialog is disposed on every path.